When a list of element choices is deduplicated with the choice comparer, two entries with the same Choice, Group and Parent but different SchemaParent (for example under "tns:JPK" and under "etd:JPK") collapse into one. The entry for the other schema parent is lost. Such choices should stay distinct.

Today JPK_SF_CreParamElementChoiceComparer.Equals compares only Choice, Group and Parent with object.Equals. It returns false when either side is null. So Distinct treats an ElementChoice under one schema parent as a duplicate of the same one under another, and keeps whichever comes first. SchemaParent is part of the identity of a choice, so it belongs in the equality check. I add one more object.Equals on SchemaParent alongside the other three, and update the summary so it names all four fields. The null handling stays as it is.

GetHashCode still needs a look. If it hashes only the original three fields, it stays consistent, because equal items still hash alike. Entries that differ only by schema parent would just share a bucket. A test should build three choices where two differ only in SchemaParent and the third repeats the first. Distinct with this comparer should then give "tns:JPK" and "etd:JPK", in that order.